The report query lists employees who have no matching EMP_PROS row. They show up with empty progression data, which pollutes the report. The report should include only employees whose top-ranked EMP_PROS entry exists, that is Row# equal to 1, so every output row carries real progression data.

The filter currently accepts either EMP_PROS.Row#='1' or EMP_PROS.Row# IS NULL. The NULL branch is what lets employees through who have no EMP_PROS match at all, probably because EMP_PROS is outer-joined further up in the query string. Those rows come back with blank progression columns. Keeping only Row#='1' turns the join into an inner-join in effect, which is the behaviour I want. I prefer this over rewriting the join type. The join text is built elsewhere and may be shared, so it still needs a look. Tightening the WHERE is the smallest edit and leaves the ORDER BY, HideWage, xQuery, uQuery and the sEmpCode filter untouched.

One edge case is resigned employees pulled in through the IncludeResign clause. They are also dropped now if they lack EMP_PROS data. I should check whether other report builders use the same IS NULL pattern and need the same fix. A test should confirm that an employee with no EMP_PROS row is excluded. It should also confirm that an employee with several rows appears once, through Row# 1.